When a sequence error is reported through this path, the status log shows only the bare error code. The message text from MESSAGE_FILE and the caller's comment are dropped. Operators need the readable message and the context to diagnose failures, the same as the SequenceErrorWithText path already gives them.

Right now this method builds messageErrorCode with GetErrorCode from SYSTEM_NO_ERROR_CODE and the inspection, sequence, NG-factor and micro codes. It then passes only that code to OtherThreadWriteStatusInfoError. The existing comment admits the message parameter is ignored, so whatever comment the caller supplies never reaches the log. I'll build the logged string as the code, its text from GetMessage(messageErrorCode), and the caller's comment after a separator, matching what SequenceErrorWithText already does. That keeps the two paths consistent without adding a new helper.

SetTestCsvErrorSummaryLog and LastErrorCode keep getting the bare code, so the CSV summary and whatever compares LastErrorCode are unaffected. Two edge cases need checking. GetMessage probably returns something empty or a placeholder for a code missing from MESSAGE_FILE, and comment could be null. String concatenation tolerates null, but the output would then end with a dangling separator. A test should assert the exact status text for a known code plus comment, and that LastErrorCode still holds only the code.